Several server operations that act on a user's selected rows (archive files, transfers, storage and spisovna actions) tell the selection helper to use table-operation codes that were made up, numbered after the last known member without any source. The stored procedures that follow probably look for the selection in specific temp tables, so these operations may miss or mishandle the selected rows. Each operation should mark its selection in the table its procedure actually reads.

Before each stored-procedure call, the code passes the selected ids to UpdateVyberRadku with a TableOperationEnum value and a key column ("ixp" or "ixs_zup"). In this file three operations use SpodLst with "ixp", and one uses Any with "ixs_zup". Those members sit in a block of the enum whose own comment says no file gives their codes and that the values were chosen after the last one. Each value therefore probably maps to no real temp table, or to the wrong one. I am replacing them with members named after the spit* tables the procedures work on. The "ixp" spisovna operations get spitspi. The "ixs_zup" operation gets spitpre, which matches the sibling file where Prepsat_c1_seznamem_c2 becomes spitpre for the same column. I want to confirm that spitspi and spitpre really exist in TableOperationEnum with the right codes, and that each procedure (gspg_zmspz_pis_02 and the others) reads those tables.

I am not keeping the invented members or giving them better guessed numbers. I am deleting the whole block from the enum instead, so any remaining use of SpodLst, Edit, Browse, Any and the rest fails to compile. That forces every caller in the other files that used those members onto a named table: spitpre, spitulo, spitzup, spitske, spitska, ssltixp. The key column arguments stay as they are. A test should check, for each affected operation, that the ids passed in end up in the table its procedure reads, keyed by the expected column, and that the procedure then handles exactly those rows.